Whether a score may be opened is decided in several places, and the rules no longer match how access works. A paid subscription should open every score. Without one, scores should count against the user's free parts quota, and a score the user opened before should not count again. Uploaded scores and pages from a preview link should always open. If the quota cannot be checked because the server is unreachable, the app should not fail. In that case only scores already stored offline should stay open. Opening, downloading and item lists should all give the same answer.

Today `ValidateSubscriptionAsync` does the work alone. It reads the local item with `FindAsync(link.KdaSettings.InstrumentRef, true)` and returns false early when `CanAccess` is false. For layer, instrument-version and instrument links it calls `IsLinkOrInstrumentAvailableAsync`. It then combines the reply with local flags. For an item already opened it uses `IsWelleviaPlus`, or `IsSubscribed` together with `WasScoreEverVisited`. For an item never opened it takes `IsScoreAvailable`. Uploaded instrument versions return true, and any other type logs a warning and returns false. A platform error with the "instrument no longer available" title becomes an `InstrumentNotAvailableException`.

That split is the problem. The server now keeps the free parts quota, including the rule that a score opened before does not count again. The local `IsOpened` check and the `WasScoreEverVisited` flag repeat that rule on the client, and the two copies can disagree. The method also never checks whether the user has a paid subscription, so each caller has to do that itself. I want one place that answers "can this score be opened". A first helper returns true when `_userProfileManager.HasValidSubscription()` returns false, meaning the subscription is limited. Only limited users go on to `ValidateSubscriptionAsync`. A second overload takes a link type and an id and wraps them in a `LinkModel` with `ResourceRef` set. The store service's `HasAccessToItem` and `QueueForDownload` can then ask through the same path.

In the validation itself, annotation and instrument links call `CheckIfScoreAvailable(link)` through `_subscriptionApi.Invoke`, and the server's bool is the answer. I could keep the local flags as a pre-filter, but that would keep the duplicated rule I am trying to remove. Uploads, local uploads, uploads in a playlist and preview links return true without a server call, since preview pages are granted by the token. Unknown types still log a warning and return false. The local item is now read by `GetItemAsync(link.ResourceRef)` and is used only in the failure path.

For errors, I handle only `PlatformInvokeException` with `IsLocal` set, meaning the call never got an answer. That case logs a warning and returns `kdaStoreItem?.IsOfflineAvailable == true`. The null-conditional matters, because the old code read `CanAccess` from the found item without checking it for null. Other exceptions now propagate unchanged. Nothing here throws `InstrumentNotAvailableException` anymore, so callers that catch it still need a look. The `Constants` and `KdaView` imports go away as unused.

Edge cases: `HasAccessToItem` passes `navLink.Id?.ToString()`, so `ResourceRef` can be null. I still need to check how `GetItemAsync` and the server call handle a null id. Old link types such as `Layer`, `InstrumentVersion` and `UploadedInstrumentVersion` would now fall through to the warning and return false, so the places that build links need a look as well. The `LinkModel` must carry `LinkType` and `ResourceRef` directly instead of going through `KdaSettings`.

Tests should pin down the following. A subscribed user gets true with no API call. A limited user with an annotation or instrument link gets exactly the server's answer. The upload and preview types return true without calling the server. An unknown type returns false and logs a warning. A local invoke failure returns the item's offline flag, and false when there is no item. A non-local exception propagates. A download request for a score the user cannot access is refused.